When the import checks whether a source TIFF has more than one page, it opens the image and never releases it, so the file stays locked for the rest of the run. Later steps that split, move or delete that file can then fail. The check should free the file as soon as the page count is known.

Today the code calls Bitmap.FromFile on the source image only to read GetFrameCount for the page dimension, and never disposes frmImg. FromFile holds the file open until the bitmap is disposed, so the handle lingers. The split-page loop that follows works in that same source folder, and other steps may need to touch the file, so the open handle is probably what breaks them. I will open the file myself with File.OpenRead, load it with Bitmap.FromStream, read the frame count, and then dispose both the bitmap and the stream. FromStream needs its stream to stay open while the bitmap is in use. That is fine here, because nothing after the count uses frmImg, only iFrames. TIFFUtility.SplitMultiPageTiff and the other frame-count check in modMain are being moved to the same stream-based pattern, so the loaders stay consistent.

A test should build a multi-page TIFF and confirm that iFrames is greater than 1. It should then confirm that the source file can be deleted or overwritten straight after the check.